The management-platform pages still show their prompts through a MessageBox type addressed by its old namespace path. That path no longer matches the one place the message box is meant to live, alongside the rest of the website code. Every page that reports "not logged in", validation errors or caught exceptions needs to reach the message box through that single location. The login control, which uses a different path of its own, needs the same. Nothing users see should change: texts, redirect targets, buttons and icons all stay as they are.

This page, like the other management pages, calls Alrolix.MessageBox.Show in several places. It uses it when User.Identity.IsAuthenticated is false, when login validation throws, when auditing the selected news fails and when a later operation throws. Three of the calls pass MessageBoxButtons and MessageBoxIcon values qualified the same way. The login web control does the same job through global::Alrolix.Website.WebControls.MessageBox. So there are two addresses for what should be one component. That split is the problem, and moving the message box under Alrolix.Website breaks every caller that still uses the old path.

The fix I want is to retarget each call to Alrolix.Website.MessageBox and qualify its nested enums the same way, keeping every argument as it is. That covers message text, the target ("login.aspx", "refresh" or empty), the button choice (OK, or RetryCancel where one page already uses it) and the icon. I could add a using directive or an alias instead. But these pages sit in Alrolix.Website.WebsiteManagementPlatform, and a bare MessageBox name could become ambiguous with other MessageBox types. Full qualification matches the style already in use and leaves no room for lookup surprises. For the same reason the login control keeps its global:: prefix, with only the path after it changed.

The shorter overload with three string arguments, used in the catch blocks, has to exist on the new type too. So does the overload the login control calls, with a trailing button caption and MessageBoxIcon.Success. I still need to check that every other file calling the old path is updated, or the build breaks. A build alone confirms the rename. A quick pass through a page while unauthenticated should then show the same warning and still lead to login.aspx.